Replacing a misspelled word from the spell-check panel does not go out as a spelling replacement. A single replacement goes out as a generic property update. "Replace all" goes out as a generic multi-command batch. Listeners that handle spelling fixes never see a spelling command, so the text is not replaced as intended. The panel should announce a single replacement as a spelling text replacement, and a "replace all" as a collection of such replacements.

Right now the single-replace handler in this control builds a GraphicalElementEventArgs with CommandType.UpdateProperty, then picks a replace type: extended attribute id, presentation actions, description, or the default. The replace-all handler wraps its per-element GraphicalElementEventArgs, also UpdateProperty, in a CollectionCommandEventArgs named ExecuteMultipleCommands. So the command names do not say that these are spelling fixes carrying OldText and NewText. A listener that dispatches on the command string would probably treat them as plain property updates, or not handle them at all. I'll switch both element-level args to CommandType.ReplaceElementTextSpell and the wrapper to CommandType.CollectionCommand. I leave the replace-type logic and the substring matching untouched.

I still need to confirm that both enum members exist in CommandType, and that the receiving side has handlers keyed on those names. If not, those handlers must be added or adjusted in the same change. I should also check that nothing else relies on the old UpdateProperty string for spelling. A test should pin down a few things. Single replace raises ReplaceElementTextSpell with the right OldText and NewText. Replace all raises one CollectionCommand whose children are all ReplaceElementTextSpell, and a substring match such as "tehx" for "teh" still gets an entry. Entries whose Element is null are skipped.